The kitchen docket object only carries the docket's content and staff name. It has no record of when the docket was created or which kitchen monitor it is meant for. Code that sends dockets to a monitor, or shows them in the printer preview, needs both values so dockets can be timed and routed to the right screen.

Today kitchenDisplayDTO is a plain property bag. It holds fields such as staffName, each with a private backing field and a ...Property accessor. A docket built from it cannot say what time it was raised or which monitor it targets. Elsewhere, frmMain reads dateNowProperty off the get-side DTO to print "HH:mm" next to each table. That code now refers to the KitchenDisplay namespace instead of Order, so the send side should probably carry the same timestamp. I will add a Date and an Integer monitor id. I will follow the existing naming pattern (dateNow/dateNowProperty, t_monitor/t_monitorProperty) so the object maps cleanly onto the column names.

Unset values fall back to the .NET defaults: Date.MinValue and monitor 0. Callers that build these dockets, and the DAO insert, still need a look to make sure both values get populated. A test should set both properties, round-trip them through the DAO, and check that the stored time and monitor id match.